The base grid component is being trimmed so it no longer holds the rendered grid or a token accessor for subclasses. The structured content header list page still relies on both. It needs to keep building and behaving as before, and its stale imports should go.

Every subclass of BaseGridComponent now declares its own typed SfGrid reference. SalesItemsGrid uses GridRef, and ShippingMethodPriceGrid, Config and others use cna. That tells me the base no longer exposes a shared grid field. StructureContentList is a BaseGridComponent<StructuredContentHeader> and probably still captures and uses the grid and a JwtToken member. Once the base drops them, those references won't resolve. I'll give it a private SfGrid<StructuredContentHeader> GridObject and a private JwtToken that forwards to clv. The name clv is unclear, but it is probably still reachable from this class.

I'm adding local members rather than keeping them on the base, because the point of the cleanup is that each grid owns its typed reference. I'll also remove the B2BAdmin50.Extensions import, which this file probably doesn't use. I still need to check every use of the grid in this class, including the reference capture in rendering and any refresh calls, and confirm it now targets GridObject. A test should pin down that the list still renders and refreshes, and that authenticated requests still carry the token.